Row-limited previews of source SQL in the job editor misbehave. When a statement has leading or trailing whitespace and ends with a semicolon, stripping the semicolon can remove the wrong character or throw. On Oracle-style sources with a WHERE clause, the row limit is silently not applied at all. Separately, assigning a new SourceSQL value decides whether it is a table reference by looking at the old value, so the table selector is populated incorrectly. Previews should reliably cap rows on every supported dialect, and setting SourceSQL should reflect the value actually being set.

Right now, when a statement ends with ";", the code trims it and then calls Remove at the index from sql.LastIndexOf(";") on the untrimmed string. With leading whitespace, that index is past the semicolon's position in the trimmed string. Remove then throws, because the index falls outside the shorter trimmed string. The same pattern appears three times: the LIMIT branch, the rownum fallback branch, and the later block that checks for an existing "limit ". I want to compute the index on sql.Trim() so it matches the string being edited. I'm leaving the Trim/EndsWith structure alone instead of restructuring it, because the fix only needs the index to be consistent.

In the rownum branch with an existing WHERE, the result of sql.Insert is thrown away because strings are immutable, so no limit is ever applied. Simply assigning it back would still produce "where rownum <= N <original condition>", which is invalid. The inserted text needs a trailing "and " so it reads "where rownum <= N and <condition>". One edge case remains: IndexOf("where ") > 0 finds the first "where", which might sit in a subquery. I'm not addressing that here.

In the SourceSQL setter, the bracketed "[db.schema.table|...]" detection and the Split2 parsing both read this.SourceSQL, which is the previous value. They should read value, with a null guard so that assigning null doesn't throw on StartsWith. Tests should cover a padded statement with a trailing semicolon in both dialects, an Oracle query with a WHERE clause producing "rownum <= N and", and assigning a bracketed table reference so the combo boxes get the new parts. It's also worth checking what the getter returns in each mode, to confirm it round-trips.